When players 2, 3 or 4 join from the game menu with their controller buttons, the menu does not show them as joined straight away. It still shows the old state, as if they were not playing, until something else makes the menu redraw. The menu should show a new player as joined on the same press that adds them, so that players see at once that they are in. Otherwise it looks as if the press did nothing, and players may press again or think the controller is broken.

Each player has two join blocks, and each runs only while game_menu is 1, controls and credits are 0, and that player is not yet playing. The blocks set the button-press latch, increment local_players, clear that player's GameMenuInformation text and call UpdateGameMenu. Only after that do they set playerN_is_playing to true. UpdateGameMenu probably builds the menu text from the playing flags, because it is what fills in GameMenuInformation again. If so, it runs while the flag is still false and redraws the slot as "not playing". The cleared text is rebuilt from stale state, and the join does not show until a later redraw.

The simplest fix is to set playerN_is_playing before calling UpdateGameMenu, in all six blocks. There is another way: set update_game_menu and let GameMenu redraw on a later pass, since it already calls UpdateGameMenu when that flag is set. That would split the join over two steps for no gain, and it depends on GameMenu running again. Reordering keeps everything in one step and changes nothing else. The !playerN_is_playing guard and the p*_button_presses latch behave as before. A second block for the same player cannot run after the first in that frame, so local_players still goes up only once for each join. Player 1's join path, if there is one, still needs a look for the same ordering, as do any other places that call UpdateGameMenu before changing state it reads.

A test should join player 2, 3 and 4 in turn with both their join buttons. It should check that the menu shows each as joined on that same press, that local_players goes up by exactly one each time, and that holding the button does not add the player again.